When a broker hides Close All, a delivery buy gets its own action menu on the close page. That menu's close option has to read in the app's language, the same text as the row's "ClosePosition" action, and not some fixed or mismatched label. Users on a localized app should see a consistent, translated choice.

Today the tests check that a position closes and that off-step amounts are refused. Nothing checks the wording of the menu that comes up for a delivery buy on a broker that hides Close All. I want a test that logs in to "GarmeNix Gold" with the demo credentials, opens a 0.1 lot XAUUSD buy, and taps the "ClosePosition" row action on that position in "tradeList". It then waits for the PartialClosePage and checks that the last action sheet dialog has a button equal to Text("ClosePosition"). I use Text() and not a literal string so that the test follows the app's current language.

I take the last action sheet, not the first, because other sheets may have come up earlier in the session. I am assuming the Gold company is the one that hides Close All, and I still need to check that in the server fixture. The statement test is being extended separately to cover cancelled orders, and that work is unrelated to this test.